The 140-point limit on a drawn line only applies when a line manager is attached. Without one, drawing never stops and the path keeps growing. The cap should hold for every stroke, whether or not there is a line manager, so that paths stay bounded.

Right now the length check on cur_path sits inside the block that runs only when cur_line_manager is non-null, just after DrawNewLine. If there is no manager, the check on cur_path.Count > 140 never runs. can_draw stays true, cur_path_index is never reset to -1, and points keep being appended without limit. Inside that block the inner null check on cur_line_manager before OnPress(false) is redundant, which hints the check was meant to live outside it.

I'll move the length check out of the manager block so it runs after it on every pass. The existing null guard around OnPress(false) then actually matters: the forced release goes to the owner only if one exists, while can_draw and cur_path_index are reset either way. The threshold stays at more than 140 points, and behaviour with a manager is unchanged. A test should confirm that drawing stops after 141 points with no manager, that nothing throws, and that OnPress(false) still fires when a manager is present.